The update information dialog has two problems. If a user closes it with the title bar close button or Alt+F4 instead of one of its two buttons, the launcher stays disabled and can't be used until the app restarts. The dialog's edge-clamping also measures against the full screen bounds, taskbar included, so near the bottom or sides it can end up under the taskbar. The launcher should be re-enabled however the dialog closes, and the dialog should stay inside the usable screen area.

Right now the constructor sets main.IsEnabled to false after OpenAtLauncherCenter, and the existing comment says only the two buttons turn it back on. Closing through the title bar or Alt+F4 skips those button handlers, so the launcher stays disabled. UpdateWndControl_Closed already runs on every close path; it repeats the Checked logic for ChkBxDoNotShowAgain. Setting main.IsEnabled = true there covers all exits. I could hook Closing or add handling for the close button, but Closed is the one place every path reaches. The buttons probably re-enable the launcher too, and setting it twice does no harm. I'll update the constructor comment so it no longer claims the launcher is left disabled.

In OpenAtLauncherCenter, the rectangle named workingArea is actually assigned launcherScreen.Bounds. The right and bottom checks also read launcherScreen.Bounds directly. Because Bounds includes the taskbar, the bottom clamp can put the window behind it. I'll assign launcherScreen.WorkingArea and make the right and bottom checks use that same variable, so all four edges are measured against one rectangle. The 20 px inset and the order of the checks stay as they are: the later right and bottom checks still win over left and top, and the comment saying so stays accurate. One edge case is a taskbar docked at the top or left. WorkingArea's X and Y then move off zero, and the left and top checks already use workingArea.X and workingArea.Y, so they pick that up.

Tests should check three things. Closing via the title bar leaves the launcher enabled. Closing via either button still enables it. With the launcher placed near the bottom of a screen that has a bottom taskbar, Top + Height stays at or below the working area's bottom minus the inset.